Labels on two frame-border layers can come out at zero size. Title block text and graphic file text get their size from color.txt, which gives points. When color.txt has no entry for the feature, the fallback height is in inches (the settings TEXT_HEIGHT, or a fixed 0.1). It is cast straight to an int, so the label is 0 pt and cannot be seen. These fallbacks should give a readable point size, and color.txt sizes must stay as they are. This converter must also build against the renamed shape-file layer and template-level enum members in the common types.

This converter picks its styling branch by comparing m_baseSetting.eShpFileLayer with CommonTypes.E_SHP_FILE_Layer members. It picks the scale limit by comparing m_eTempLevel with EgAppExt.E_TEMPLATE_LEVEL.SMALL_TEMPLATE. The text-settings helper lower in the file does the same with eShpFile to choose the TEXT_DETAIL key paths. The common enums now use a consistent naming scheme, so every comparison has to move to the new member. Each region maps one to one: FBORD_ARC10 becomes the border line, FBORD_ARC9 the trim line, SYM_TXT1, 2 and 3 the project, scale and title-block text, SVMB_TXT the legend text, B_GRAPH_FILE the graphic-file text, and so on. Only the names change. The branch bodies and key paths stay the same. SMALL_TEMPLATE becomes eTemplate, so the 500000 scale denominator is still set for that level. The "Small template" comments still need a look to confirm that eTemplate really is the small level.

The real defect is in the title-block text branch. It reads dLabelSize from the settings TEXT_HEIGHT, which is in inches. It then sets TextSize to (int)(dLabelSize * 72 + 0.5). After that, the "do not delete" block may replace colour, placement and dLabelSize with values from color.txt, and those sizes are already in points. Last, it sets TextSize = (int)dLabelSize with no scaling. When color.txt matches, this gives the right point size. When it does not, dLabelSize is still the inch value, so 0.1 becomes 0 pt. The graphic-file text branch has the same problem: its fallback of 0.1 reaches the final cast unchanged, as its own comment says.

One option is to scale by 72 at the final assignment, as the earlier TextSize line does. That would scale the color.txt values too and make an 8 pt entry huge. Another is to track whether color.txt matched, but that needs a flag passed out of the lookup. The simpler fix is to bring the fallback into points before the override. In the title-block branch, I convert dLabelSize right after the first TextSize/PointPlacement assignment and before the color.txt block. A match then overwrites it with a point value, and a miss leaves a converted one. In the graphic-file branch, I convert the 0.1 default right where it is declared, before the lookup that probably fills it. Either way, the final (int)dLabelSize always sees points. I also update both comments so they stop saying the fallback ends up as 0.

Order matters. The earlier TextSize line still scales the raw inch value inline. If my conversion came before that line, the value would be scaled twice, so the conversion must come after it. That earlier TextSize is overwritten anyway. The + 0.5 matches the rounding idiom used elsewhere, but the final step is a truncating int cast, so 0.1 inch gives 7.7 and then 7 pt, not 8. The other text branches (project, scale, legend) use their own sizing and I leave them alone.

The other converters in the project get the same renames: township, section, county, concession, 3D survey and plan block. In some of them an older template member also maps to eTemplate. I also drop the unused using directives there. All of them must compile against the new enum together.

A test should check that each renamed layer value still reaches its branch, for example the title-block text value reaching the TITLE_BLOCK_DETAIL keys. It should check that eTemplate gives a scale denominator of 500000 and other levels give 0. For title-block text with no color.txt match and a height of 0.1, TextSize should be 7. With a color.txt size of 8 it should stay 8. Graphic-file text with no match should also be 7.